After a rewarded ad finishes, the arm that rises from the settings box should replay its reach for about 1.6 seconds, and the ad's black screen should stay up meanwhile, so the player sees the arm move before play resumes. Today play resumes without that beat. The scripted ad scenarios also need to tolerate the longer ad sequence so they keep checking the right moment.

These scripted scenarios press MagicWatchAdButton or HolographicWatchAdButton and then wait a fixed time before taking a "show" snapshot. MAGIC_TRIAL waits 12 after the magic ad. The holographic and second magic steps wait 14. The shop scenario waits 12 and then 10 after its second press. Once the arm replays its reach after the ad, the whole sequence runs about 1.6 seconds longer, so these waits would capture the state before the ad has really finished. I add 2 seconds to each affected wait, which covers 1.6 seconds with some slack. That makes 12 into 14, 14 into 16, and 10 into 12.

I could poll for the black screen to disappear instead. But every scenario uses fixed "wait" steps, so bumping the numbers keeps them uniform. Other scripts share these timings and need the same bump. The debug skip-timers flow goes from 12 to 14. In the partner scenario, the wait before "partner leave" goes from 9 to 11 so the partner still leaves after the ad. The MagicTimer assertion in the debug flow also needs a look with the later snapshot. A new settings-box test should pin the replay timing itself: once the black screen appears it should still be up 1.2 seconds later and gone after another 0.6 seconds.